When the arc endpoints lie near north, the stereonet bridge pairing sometimes connects them the long way round, which draws wrong bridges across the plot. Endpoints should be paired by their true angular closeness, so that trends on either side of north count as neighbours.

In the bridge-pairing step I take the endpoints A, Aprime and AB_ (the last point of arcB). I decide whether A goes with A′ or with AB_ by comparing plain absolute trend differences. The existing comment even admits that trends aren't wrapped at a full turn. So a trend just east of north and one just west of north look almost a full circle apart, and the wrong pairing wins the `<=` test. The trends are in radians, so the wrap period is 2π, not 360.

The fix is to reduce each difference with Math.IEEERemainder against 2π before taking the absolute value. That yields the shortest angular separation, at most π. Manual modulo plus an if-branch would be clumsier. IEEERemainder gives a symmetric result directly, and I update the comment to match. Ties still favour A→A′. A test should put A and one candidate straddling north and check that the near one is chosen.